The enums for schedule preview types, dimming types and connection states carry many redundant alias names for the same values. Examples are `IdsOnly`, `_01_SCALE`, `TwoState`, `LostConenction` and `MOTION_DIMMING_TYPE`. Callers should use the canonical names so the aliases can be dropped and the code stops hiding which list actually opens.

The switch-off lux request selection opens `SchedulesSelectionForm` with `SchedulePreviewType.IdsOnly`. That name is only an alias of `LuxRequest`, so the form already behaves as a lux request preview, but the name suggests some other mode. The dimming section form does the same with `_01_SCALE`, and the group compensation dialog uses `TwoState`, which is an alias of `Compensations`. Elsewhere the library enums also hold aliases such as `SystemstateRunconfigExiterror`, `sPUnknown`, the misspelled `LostConenction` and `MOTION_DIMMING_TYPE`. Their names suggest states or types that do not exist.

I am removing the aliases rather than documenting them, because each one maps to an existing canonical member. That means every call site changes to the canonical name: `LuxRequest` here and in the dimming section form, and `Compensations` for groups. Behaviour should stay the same since the underlying values do not change. I still need to search the project for any remaining uses of the removed names, including string parsing via `Enum.Parse` or serialized settings. A build plus a check that each dialog still opens the same schedule list should confirm this.